When sign-in works but loading the list of workplaces then fails, the whole sign-in looks failed, even though the session is already open. Failures should be kept separate. A broken list should be reported after the user is signed in. Entering the authenticator code should also react to each kind of failure:
- A wrong code can be typed again in the same window.
- If the server is unreachable, the pending request stays usable.
- If the request has expired or was rejected, the user goes back to signing in.

The method that finishes sign-in starts `Urgent` with the broker. When `MustChangePassword` is not set, it awaits `_broker.ResourcesAsync()` with nothing around it. A `BrokerException` from the list request therefore escapes to the caller, which treats it as a failed login. By that point the broker has already authenticated, so this blames the wrong step. I'll catch `BrokerException` only around that one call and keep its message in a `_listFailed` field. `_resources` and `_messages` keep their defaults, and `Urgent.Update(_messages)` still runs. That field has to be declared, and the page that draws the list has to show the message. That still needs a look, because nothing reads the field yet.

For the authenticator step, I want one method, `SubmitCodeAsync(code, remember)`, that the code window calls. It returns a `CodeResult` carrying a `CodeStep` and an optional message, so the window decides nothing itself:
- If `_broker` or `_challenge` is missing, it returns Retry with "Войдите снова."
- A 401 with code `invalid_code` means the code was wrong but the challenge is alive, so it returns Restart and keeps `_challenge`.
- A `BrokerException` with a null `Status` means the server never answered, so it returns Again, and the pending request may still be valid.
- Any other broker error means the challenge has expired or been refused. `_challenge` is cleared and it returns Retry.
- On success it keeps the token from `CodeAsync` in `_newDeviceToken`, which is probably saved later through `DeviceTokens`. It then clears `_challenge`, awaits the shared sign-in finish and returns Done.

Ordering the catch filters from most specific to least matters.

The heading on the workplaces page moves from `divider: true` to `compact: true`, so `Ui.Heading` must accept that parameter. Tests should pin down each branch: which `CodeStep` comes back, whether `_challenge` survives, and that a failing list after a good code still counts as signed in with the message kept.